Cancelling a subscription from the support modal misbehaves. A product owned outright, with no subscription behind it, can still go through the cancel request instead of being told no subscription exists. After a successful cancellation the app keeps showing stale ownership until some later refresh.

In the CancelSubscription branch, the code takes whatever `_accountManager.GetProductLicense` returns for the product. It sends `CancelCustomerLicenseMutation` for any licence at all. So a licence that is not a subscription reaches the cancel mutation, and the user never sees the "No subscription was found for this product." message. I'll tighten the pattern to require `IsSubscription: true`. That way the existing failure message covers both the missing and the non-subscription case, with no second branch or new text.

After the mutation the view model only stores the result. The account manager's owned products stay as they were, so the rest of the UI still shows the subscription as active. On success I'll await `UpdateOwnedProductsAsync` with the same cancellation token. On failure I skip it. A test should check that a non-subscription licence gets the failure message, and that a successful cancel refreshes owned products.